The blood overlay script is hard to read and maintain. Start, Update and isHit each set the overlay's alpha through a string of throwaway locals with cryptic names (bl, bco, bbb, am, col, ax, cox, by, ne, n, f, co). isHit even sets the alpha to 0.4 twice in a row. Anyone touching the damage or death fade has to pick through this noise first. I want these methods cleaned up so the alpha handling is easy to follow. The on-screen behaviour must not change: fade-in on death, fade-out when alive, the low-health floor, and the hit flash.

Every alpha change in this script follows the same three steps. It copies guiTexture.color into a local, sets the copy's alpha, and writes the copy back. That is needed because Color is a value type. Right now each of those steps goes through its own local: a float for the new alpha and a Color for the copy, with different short, cryptic names at each site. Update declares six such locals at the top. isHit does the whole copy-and-write sequence twice with the same 0.4f, so the second pass does nothing. Start also finds the player in two statements where one would do.

I'll keep the copy-modify-assign pattern, because a Color's alpha can't be changed in place through the property. But I'll use one local called color per method and assign the alpha expression straight into color.a, without the float step in between. A shared helper that sets the alpha is another option. I'm not adding one for now, since the spec only asks to tidy the existing methods. In isHit I'll drop the duplicate block. In Start I'll declare and assign p on one line.

Behaviour has to stay exactly the same. The alpha on the right-hand side still reads this.guiTexture.color.a before the write-back, so the fade steps (+0.5f and −0.4f per second times Time.deltaTime) are unchanged. The 0.3f limit on the death fade is unchanged. The low-health rule keeps min = 0.26f − life·0.01f when life is below 25 and clamps the alpha between min and 1; otherwise min stays 0. The hit flash still sets alpha to 0.4f. A check should confirm the starting alpha is 0, a hit gives 0.4, death fades up toward 0.3, and low health keeps the overlay above the computed floor.